The CNPJ lookup loop gets stuck retrying the same number forever when the lookup service returns an error status other than a gateway timeout, or a successful response with an empty body. It should skip those numbers and move on, so a batch always finishes.

Right now the loop over the list from GerarCNPJ only advances i when ExisteCNPJ says the number is already known, when the status is GatewayTimeout, or when an exception is thrown (such as the 1-second timeout). A successful post leaves i where it is on purpose, because the next ExisteCNPJ check then moves past it. Two paths leave i untouched with nothing else to move it. One is any other non-success status, such as a 429 or a 500. The other is a success status whose body is empty, so nothing is deserialized or sent. In both cases the same CNPJ is retried immediately and indefinitely.

I'll turn the GatewayTimeout branch into a plain else so that every non-success status advances. I'll also add an else inside the success branch that advances when the body is empty. I'm not adding a retry count. Other failures already skip, so this matches them. The comment above the loop needs to describe these rules. A test should check that a 500 and an empty 200 each move to the next CNPJ, and that a posted one is not advanced until the existence check runs.